When a spreadsheet is imported, a blank cell reaches the database as an empty string instead of a null value. Blank date cells should leave columns such as the join date null, so an employee imported without a join date has none on record.

Today the read loop takes each cell. It formats dates as yyyy-MM-dd and sends everything else through the formatter. Then it always assigns the resulting string into the DataRow, so a blank cell becomes "" rather than DBNull. The importers downstream probably pass that value straight into typed columns. An empty string in a date column then either fails or becomes some default date instead of staying null. I'll fix this at the source in the helper instead of having each importer check for "". I only assign when the value is non-empty, and the column keeps its DBNull default otherwise. The empty-row check still tests val == "", so fully blank rows are skipped as before.

Callers that relied on getting "" will now see DBNull. Any caller that converts without a null check still needs a look. The class summary should state the new rule. A test should import one profile row with the join date column left blank and assert that joinin is DBNull. The other fields on that row and the skipped empty row should stay as before.